Opening an item template whose "use item type" option is already on silently deletes that template's extra units of measure. The user has done nothing except open the dialog. Loading should only show the stored setting and lock the unit-of-measure combo to match it. A second problem appears when deleting a template field: the field is marked deleted even if the follow-up sync fails and everything else is rolled back. The user sees an expired-session message, yet the field is already gone. Both leave template data changed without the user agreeing to it.

When the dialog loads a row, it assigns chkUseItemTypeRecID.Checked from the stored useItemTypeRecID value. That assignment raises chkUseItemTypeRecID_CheckedChanged, the same handler a user click runs, and that handler deletes the extra units. The existing comment already admits this. I could add a "loading" guard field that the handler checks, but detaching the handler around the single assignment and reattaching it afterwards is more local. It does not touch the handler's logic for real clicks. The handler probably also enables or disables cboUnitOfMeasure. Since it no longer runs on load, I set cboUnitOfMeasure.Enabled to the inverse of the checkbox myself so the combo's lock still matches the loaded flag. The reattach must come straight after the assignment so a later user toggle still deletes as before.

In the delete path, DBUtils.SetRecordAsDeleted runs before DBUtils.BeginTransaction. As I understand it, that helper commits its own update immediately, so the rollback after a failed sync cannot undo it. Moving the call below BeginTransaction would probably not help, because it would still commit on its own. Instead I build the update with DBUtils.CommandUpdate and bind it to DBUtils.dbTransaction, so the mark-as-deleted goes out with the sync and is committed or rolled back together with it. The parameters are the current user ID and ucGrid1.CurrentID. I still need to check that the columns the statement writes and filters on match what SetRecordAsDeleted wrote before, so that existing "deleted" checks keep finding these rows.

Tests should cover four cases. Loading a template with the flag on leaves its extra units in place and leaves the combo disabled. Loading with the flag off leaves the combo enabled. Toggling the checkbox afterwards still runs the deletion. Deleting a field whose sync fails leaves the field unmarked after the rollback, and a successful delete leaves exactly that field marked after the commit.